The hook event accessors for the Terraria Main delegates refer to `System.AsyncCallback`, `System.IAsyncResult` and `System.Boolean` without `global::`. This code sits inside namespaces such as `On.HookEvents.Terraria`. If any namespace or type called `System` is visible there, these names bind to the wrong thing or fail to compile. The type references need to resolve to the real BCL types no matter what surrounds them.

The `add` and `remove` accessors, for example those for `HandleMeteorFallEventArgs.OriginalMethodDelegate.BeginInvoke`, pass `HookEndpointManager` a `GetMethod` lookup. That lookup takes a `Type[]` built with `typeof(System.AsyncCallback)`. In the same accessors the delegate type already uses `global::HookEvents...`. Because the code lives under `On.HookEvents.Terraria`, a bare `System` resolves against the enclosing namespaces first and only then against the global root. So `System.X` breaks or changes meaning if some `System` member appears along that lookup path. The fix is to write `global::System.` on each of these type references. I prefer that over renaming or adding using aliases, because it matches how the delegate and the `BindingFlags` references in the SetFullScreen accessors are already written.

The `remove` accessors must build exactly the same `Type[]` as `add`. Otherwise `Remove` and `Unmodify` may not find the hook that `add` registered. I'll change both sides together in every affected file: the `BeginInvoke` and `EndInvoke` lookups here and elsewhere, including `System.Boolean` in DrawCachedNPCs. Bare `AsyncCallback` in that file still needs a look. A useful test is to compile these files next to a user-defined `System` namespace or type and check that adding and then removing a hook leaves nothing attached.